The export type enum is moving out of GraphicsFunctions. This graphics class still refers to GraphicsFunctions.ExportType for its PDF default and for choosing between the Excel and normal frame lines. It needs to use the shared St.ExportType like the rest of the code, so that the project builds and page sizing stays consistent.

The constructor sets ExportType to Pdf by default. GetPageSize picks "ExcelFrameLine" when ExportType is Excel and "FrameLine" otherwise, and then takes the page box from the right and bottom extent of those lines. Both places qualify the enum through GraphicsFunctions.ExportType. Other classes now compare against St.ExportType: the new list graphics base does this in its own GetPageSize, and the PDF price generator passes ExportType.Pdf. If the enum is no longer in GraphicsFunctions, this file stops compiling. If two enums live side by side, the comparison is probably a type mismatch rather than a working check.

So I am only changing the qualifier to St.ExportType. The default and the Excel branch keep the same meaning. I am not adding an alias or a shim in GraphicsFunctions, because one enum should be the source of truth. Other references to GraphicsFunctions.ExportType across the project still need a look. A test should check that a fresh instance defaults to Pdf, and that setting Excel makes the page size come from the ExcelFrameLine designs.